The shipped Outpost scenario now has more counters: a German squad with an MMG, and a Russian crew with a gun. The LAN test still selects the snipers and the Russian sniper's location by the old ids, so its sniper placement no longer matches the scenario. The LAN test should pass again against the new scenario.

The LAN test plays Outpost over a host and a client. After both setups are committed, it places the Russian sniper by selecting counter 13 and location 18, and the German sniper by selecting counter 12 and location 43. Snipers are probably numbered after the scenario's existing counters. Outpost's counters now run through 15: German squad 12 holding MMG 13, and Russian crew 14 with gun 15. So the Russian sniper becomes 17 and the German sniper becomes 16. These are the same numbers the hotseat and close combat setups switch to. Location 18 is in hex (2,2), where German squad 12 now stands. That is probably why placing the Russian sniper there no longer behaves as before.

I move the Russian sniper to location 12, the one the hotseat setup uses. The German sniper stays at 43. I leave the Random seed and the wait for the Rally phase unchanged. The test should still show that both sniper commits reach Rally and that the wind reported on the client's screen comes out as before.